If a controller disappears before it is picked from the device list, the app acts as though a controller is still open, even though DeviceInfo fails with NoSuchDevice. Picking a controller that is gone should leave nothing open. The device list should stay usable and the position readout should keep showing "---".

When a device is selected, the form calls DeviceInfo. On success it goes on to open the controller. On failure it only logs "DeviceInfo (<result>)" and leaves myUC as it was. myUC therefore keeps pointing at an index, probably the one just chosen, and the rest of the form can treat that as an open controller, for example in the polling that fills the axis readout. The simplest fix is to reset myUC to -1 in that failure branch, which is the state meaning that no controller is open. I prefer this to adding more checks in each place that reads myUC, because it keeps the state correct at the point where it goes wrong.

In the test, I shrink UC100_DEVICES to 2 and then select index 2, so the third controller is gone when it is chosen. The test checks that the log contains "DeviceInfo (NoSuchDevice)" and that the device list stays enabled. It then pumps for a short while and checks that X is still "---". After that, selecting index 1 must still open device 100002 normally.